Several designer actions refresh only part of the UI and leave stale views behind. Moving a section does not reorder the Report Structure. A data provider change that invalidates a member does not redraw the cells marked "Invalid". Inserting an image cell does not add its custom field to the Field Catalog. All three should update at once.

This part of RDCommon maps each refresh trigger to the views it redraws. Right now DataProviderView maps to ComponentsTree alone, so the field catalog updates but the grid cells that show the removed member keep their old picture. ListReportProperties maps to Properties alone, so a section moved through the properties panel never reorders the Report Structure tree. BLOCK_CONTENTS_AND_PARAMETERS covers Grid Or RowHeightChanged but not ComponentsTree, so a new image cell's custom field appears in the catalog only later. The fix is to widen these three to unions. DataProviderView and ListReportProperties then move out of the single-target group into the unions section, each with a short comment.

I could instead add extra refresh calls at each call site. But the flags already centralise this and unions like Both exist, so widening the mapping is simpler. Redrawing more is harmless here, apart from a little extra work.

Tests should check three things. After a section move, the tree lists "Report Section" before "ZPL_STATIC_Q01". The invalid cell's label shows its current picture, which means CellsTests.Shown must become Friend. The catalog contains the logo_gif node right after the image is inserted.